The Christmas event screen initializer still takes the event-main message under its old TELRERO-prefixed type. The protocol message types now use the LINEPANGPANG naming, so the screen has to accept the message under that name. Otherwise it stays out of step with the current protocol.

Right now `InitChristMasEvent` takes a `XXP_TELRERO_V30_ValentineDayEventMainToC`. It uses `startMon`, `startDay`, `endMon` and `endDay` to build the event date range, and `curPoint` and `goalPoint` to build the progress text. The protocol's message classes are moving from the TELRERO prefix to the LINEPANGPANG prefix. Once that happens, this signature no longer matches the type the packet handler delivers. I'm changing only the parameter type to `XXP_LINEPANGPANG_V30_ValentineDayEventMainToC`. The method name and the body stay exactly as they are. I'm assuming the renamed type keeps the same fields, but I still need to check that.

I'm not adding an overload or an adapter for the old type. If the old class goes away, keeping it would leave dead code, and mixing both names would get confusing. Every caller that builds or forwards this message has to switch to the new type, and so does the handler registration; those need a look. A test should pass in a LINEPANGPANG message and confirm the date string and progress text come out the same as before.